The control-handler class is cluttered with a dozen identical enable/disable methods that differ only by an arbitrary letter suffix. It also has five name predicates, two of which duplicate others under misleading "Quaternary" and "Quinary" names that need comments to explain which group they really apply to. Readers of the view-mode switch in MainForm can't tell at a glance that every case does the same thing. The handlers should collapse to one of each behaviour, with names that say what they do.

Today ControlHandlers has EnableControl2 plus EnableControlA2–D2, all setting Enabled to true, and DisableControlA2–G2, all setting it to false. The predicates are worse. NameContainsSecondary2 and NameContainsQuaternary2 both call IsImageCombo with 8507. NameContainsTertiary2 and NameContainsQuinary2 both use 8498. Only NameContainsPrimary2 (8516) is distinct. The comments saying which group each predicate is "applied to" exist only because the names don't say it. Nothing in these bodies differs, so the copies add no behaviour. They just hide that the switch cases in MainForm are uniform.

I'll reduce them to EnableControl, DisableControl, and NameContainsPrimary/Secondary/Tertiary, keeping the same fragment ids so each group still matches the same controls. I'm dropping the "2" suffix rather than keeping it on one survivor, since it signals nothing. Each method stays an instance method so the call sites can keep passing ControlHandlers.Instance method groups to ForEach and FindAll. MatchesExactName and IsImageCombo stay as they are.

Every reference in MainForm's view-mode handling has to move to the new names. Quaternary usages become NameContainsSecondary and Quinary usages become NameContainsTertiary. I still need to search the project for any other callers of the old names, since those would stop compiling. A test should pin down, for each ViewMode, the resulting Enabled state of each group and which image combos receive layout, style, validation, binding and defaults. That way the behaviour is shown to be unchanged by the merge.